The elective tax share on the partnership CA audit PDF does not pick up a user's override of the Form 3804 column E amount. It looks the override up under the S-corporation Schedule K-1 instead. Users who override that value need it shown and used for the partnership.

The code adds up ca_elective_tax across the dsKr rows into ddlschK_elective_tax_share. It then passes that total to GetOverRideAmount to see whether the user replaced it. The lookup uses table "ca_scorp_sch_K1" and field "cak1_lne13d_frm3804colE", which is the S-corporation K-1 line 13d mapping. This section works with the partnership Schedule K-1 keyed by intSchK1Id, so the id and the table probably never match, and the summed value always comes back untouched. For a partnership the Form 3804 column E amount sits on line 15f. The fix is to point the lookup at "ca_pship_sch_K1" and "cak1_lne15f_frm3804colE" and leave the summing and rounding as they are.

The result still flows into currnt_wthheldtax_sum and then into currnt_hsgcredit_sum, so an override will now change that total too. I still need to check that those table and field names match the override store exactly. A test should cover three cases: an override on a partnership K-1 replaces the summed amount, no override keeps the sum, and an override on another K-1 id has no effect.